Driver coupons can't be looked up today. Staff need to list coupons filtered by batch number, by coupon code and by whether the coupon has been used, with "0" in any filter meaning "any", and with the newest issued first. Separately, the coupon issuance code still reads coupon and driver fields under names that the current data model no longer uses. Issuing coupons should work against the model as it is now, and should report the same details: code, expiry, used state, user, notes, and driver name and phone.

The issuance routine projects each `Driver_Coupos` row into an object. It reads `Driver_Coupon`, `ExpireDate`, `isUseD`, `DriverId`, `usedDate` and `description` on the coupon, and `FirstName`, `LastName` and `MobileNo` on the linked driver. The entity now exposes `Coupon`, `ExpiresOn`, `IsUsed`, `UsedByDriverId`, `UsedAt` and `Notes`. The driver entity uses `DriverFirstName`, `DriverLastName` and `CorporateMobileNumber`; the phone-number check elsewhere uses that last name too. So this projection probably no longer builds. I'll keep the output property names unchanged so callers see the same shape, and change only the source side. That includes the null check on `UsedByDriverId` that guards the driver name and phone.

For the listing, I follow the style of the parcel and region lookups that are being added. The string filters are compared directly, and "0" short-circuits each clause inside the `Where`, so the database does the filtering. `status` is compared with `IsUsed` as a string, so the caller passes the same values that are stored. I order by `issueDate` descending, then call `ToList()` before mapping into `CouponObject`. That is needed because `UsedAt.ToString()` and `UsedByDriverId.ToString()` can't be translated by LINQ to Entities. It also means an unused coupon with a null `UsedAt` or null driver id comes out as an empty string instead of throwing.

Tests should cover each filter alone, all of them set to "0", a combination that matches nothing, the descending order by issue date, and empty `UsedAt` and `UsedBy` on unused coupons. For issuance, I want a check that driver name and phone come out empty when no driver has used the coupon, and filled in when one has. The service contract that exposes the new listing still needs a look.